The soft-motion axis validator defines the shape of its JSON configuration, but nothing uses it yet. Nothing reads the embedded validator config, picks the block that applies to a given device, or finds the checker components that carry out each check point. Validation code needs one process-wide place to ask for three things. First, the check points, special cases and increment ranges for a device id. Second, the SDO checker or device checker for a check point name. Third, an object-dictionary manager for a device. Config parsing and plug-in discovery should each run once rather than on every validation.

At present this file holds only the Json.NET data classes: ValidatorConfigData with its FromJson helper, and beneath it ValidatorConfig, CheckPointConfig, CheckCase, PreCondition and IncrementInfo. They describe the config well, including defaults such as Warning severity and IsDriveObject being true. Nothing in the file loads the JSON, and nothing connects a device to its config block or to the checker plug-ins. I plan to turn this file into the lookup component, ValidatorConfigMatcher. The data classes are still needed by name, so they have to move to their own file in the same namespace, and the Newtonsoft reference goes with them.

I am making the matcher a lazily created singleton rather than a static class. Its state is all caches: the parsed config, the common checkers, the SDO checkers keyed by CheckPoint, the device checkers grouped by CheckPoint, and the OD managers keyed by device id. A singleton keeps that state in one instance and leaves room for subclassing, which is why the members are protected. The config is read from the manifest resource the first time ConfigData is accessed. The resource name has to match the embedded path exactly. If it does not, the stream is null and the StreamReader constructor throws, and I would rather fail loudly than validate against nothing.

The checkers come from ComponentManager's plug-in cache, found by interface full name. For SDO checkers I keep the first instance per CheckPoint, because a lookup by name should give exactly one answer. Device checkers are different: several can share a CheckPoint and differ by which devices they support. So I group them as a list in discovery order, and GetDeviceCheker returns the first one whose GetMatch result is greater than zero. Each discovery runs only while its collection is empty. The catch is that when no plug-ins are registered, the scan repeats on every access.

GetParameters and GetIncrements walk ConfigList and use the first block whose DeviceIds contain an id that Utility.IsCompatibleId accepts. That makes the order of entries in the JSON significant wherever ids overlap. The parameter list is handed out as the config's own list, so a caller that changes it affects later lookups. The special cases are copied into a new list, and stay null when the block has none. GetSDOCheker passes the name straight to the dictionary, so a null name throws.

For OD managers I cache by DeviceIdentification.Id and create each one through APEnvironment.ODManagerFactory. If Load fails, I return null and cache nothing, so the next call tries again. Because only the device id is used as the key, a later call with a different connectorId gets the manager that was loaded for the first connector. I will note this in a comment so nobody relies on per-connector managers without changing the key.

Tests should pin down the following. The embedded resource loads and parses. An id covered by two blocks resolves to the earlier block. An unmatched id returns false with both outputs null. Special cases are a copy, or null when the block has none. A duplicate SDO CheckPoint keeps the first checker found. A device checker is returned only when its match is greater than zero, and null comes back for an unknown name. A failed OD load is retried on the next call, while a successful load is cached and the same instance is returned.